When a player clears the shop-name box entirely, the game should not treat it as an error. It should fall back to the offered name, show that name, and accept it with the usual approval message. This lets players keep the suggestion without retyping it.

The shop box test already covers validation. Typing "!!!" produces the ShopBoxNoLetters message, "USE SOME LETTERS OR NUMBERS", and ShopBoxTooShort does not appear. A normal name like "Orbit Slice" gets ShopBoxOK, "LOOKS DELICIOUS!". Nothing covers a field that is typed empty. Depending on how the validation code orders its checks, an empty string probably trips the too-short or no-letters path today. What I want is for empty input to mean "keep what was offered": the displayed name becomes the offered name and the OK message appears.

The cleanest way is to treat empty input as the offered name before any validation runs, rather than adding another special error branch. That way the offered name goes through the same checks as typed text. The validation code still needs a look to place this correctly, and I should decide whether whitespace-only input counts as empty. The test types an empty value after the "!!!" case. It then asserts that the screen shows "ShopBoxName: " followed by the offered name and a newline, which pins an exact match rather than a prefix, and that the OK message is present.